The client's building terminal details screen reads and writes a cross connect's side and quantity. The cross connect view's field list doesn't expose those two columns today, so that screen can't get them through the view. The view should carry them alongside the other cross connect fields.

The view's field-building function maps each cross connect schema field through CrossConnect.DBFieldItem onto the view's own Fields enum name. It covers fields up to ParentConnectivityGuid but stops there. The CrossConnect schema is gaining Side (a Byte, which the client starts at 2 for new rows) and Quantity (an Integer, which the client starts at 1). The view's own Fields enum is also getting Side and Quantity. Without matching entries in m_DbFields, the building terminal details screen still can't reach those columns through this view.

I'll add two entries in the same pattern as the existing ones, appended after ParentConnectivityGuid. Each maps the schema field to the same-named view field via ToString, with a comment saying who named them. This view probably also relies on its own Fields enum having Side and Quantity, which still needs checking. A test should confirm the view's field collection contains Side and Quantity, mapped to the CrossConnect schema's Byte and Integer columns.